The PPR viewer cannot open a saved bookmark file (.wvb3d or .wvb2d) as an action. When the portal activates a bookmark today, nothing loads. The viewer should open every document the bookmark lists, so users can return to a saved set of documents in one step.

Right now the viewer turns an array of PortalUIDs into views through viewDocuments, with a flag saying whether to replace the current view. LoadInPerformed is the entry point that opens documents in a new view. Nothing answers a bookmark activation. A bookmark file is XML of the form BOOKMARKEDUIDS with UID value children, and ViewerXMLContentHandler already collects those into getListOfPortalUID. So I will parse the file named by the UID's getID with a SAX XMLReader and hand the list it returns to LoadInPerformed. I want a fresh load, not an add.

The portal may pass an array, so I will add an overload that takes the first element and ignores a null or empty array. If parsing throws, I print the message to stderr, show it through CATMessageServices.displayError, and return before loading anything. A null list also loads nothing. The bookmark action probably also has to be declared among the supported actions, and that needs a look. A test should write a small bookmark file, activate it, and check that the viewer's documents match the listed UIDs in order. A second test should check that a malformed file leaves the viewer unchanged.